The token cache handlers in the Office 365 authentication class carry names that say the opposite of what they do. The method registered as the after-access callback is named for before-access, and the reverse is true for the other. Comments in the code have to explain the mismatch. The constant passed to SetGlobalCredentials is called LogPrefix, but it names the token cache format. Rename these so each name says what the thing does, and drop the apologetic comments. Behaviour must stay exactly the same. Today the next person to touch the cache wiring can easily register the wrong handler.

Right now the interactive path builds the public client app and registers SetBeforeAccessNotificationAsync through SetAfterAccess. A comment has to point out that the "Before" handler is really the after-access one. The silent path does the mirror image. It registers SetAfterAccessNotificationAsync through SetBeforeAccess, and a comment says the "After" handler is wired as before-access. After GetAccountsAsync it registers SetBeforeAccessNotificationAsync as after-access again. The wiring is correct. The handler bodies match the slots they are registered in: the one in the before slot loads _serializedTokenCache when it is not null, and the one in the after slot re-serializes only when MSAL reports a change. Only the names are backwards. The "Async" suffix is also wrong, because both handlers return void and are synchronous.

That is the cause: nothing is broken at runtime, but the names invert the meaning, so anyone reading SetBeforeAccess(SetAfterAccessNotificationAsync) would reasonably "fix" it into a real bug. The constant LogPrefix holds "MsalV3" and goes to SetGlobalCredentials alongside the serialized cache. It describes the cache serialization format, not a log prefix. I'll rename it TokenCacheFormat. Its value stays the same, so whatever SetGlobalCredentials does with that string is unaffected.

I could instead swap the registrations so the names fit, putting the "Before" method in the before slot. That would change behaviour: the load logic would run after access and the save logic before, which breaks cache persistence. So renaming the methods to fit their registrations is the only correct direction. The methods become BeforeAccessNotification and AfterAccessNotification, without the misleading Async suffix. The comments shrink to plain statements of what each handler does. I'll keep the comment explaining why the after-access handler is registered only after GetAccountsAsync. I'll also keep the note that a null account from FirstOrDefault is expected to make MSAL throw MsalUiRequiredException, which sends the flow to interactive sign-in. Both still describe real behaviour.

Both handlers are private, so the renames stay inside this class. I should still search the project for any reflection or string references to the old names, though that is unlikely. The related cleanup in the calendar service, which renames globCredentials to globalCredentials and inlines the parsed variable, is in the same spirit. It has no effect on this file.

Tests should pin the behaviour, not the names. After a silent acquisition, the cache bytes passed to SetGlobalCredentials should reflect MSAL's changes when the cache changed and keep the prior bytes when it did not. A previously stored _serializedTokenCache must be loaded before GetAccountsAsync, so a cached account is found. The format string passed along must still be "MsalV3". With an empty cache, the flow should fall through to interactive authentication when shouldAuthenticate allows it.